The metadata string returned by Describe() for CURRENT_TIMESTAMP() is not well-formed XML. The attribute values on the ns element have no quotes, so any XML parser reading the description fails. It should parse cleanly, with the same content as today.

Describe() returns a hard-coded mirorel:info fragment. Every attribute is single-quoted except the two on the ns element, where prefix=SqlDate and name=http://www.vendor.example/formatters/string have no quotes at all. XML requires attribute values to be quoted, so a strict parser rejects the whole string at that point. That probably breaks whatever consumes these descriptions, or forces it to fall back to lenient handling. The fix is to wrap both values in single quotes, matching the style of the rest of the string. I am leaving the odd run of spaces before name alone, because whitespace between attributes is legal XML and the text stays otherwise unchanged.

Describe() is virtual, so overrides may hold the same mistake, and the other Describe strings nearby still need a check for the same pattern. Note that the mirorel: and xs: prefixes have no namespace declaration inside this fragment, so a namespace-aware parser may still complain. A test should load the returned string with an XML parser in non-namespace mode and assert that ns has prefix SqlDate and the expected name value.